The level-loading code for balls uses the placeholder names params1 and params2 for the ball's data and its spawn parameters. The names say nothing about what the values hold, which makes the loop hard to read and easy to misuse. Similar misleading names exist in the campaign save and load code. I want descriptive names throughout, with no change in behaviour.

In the level loader, each Ball element under Balls builds a BallData (movement type, extra features, weight) and a Ball.BallSpawnParameters (position, fourChildren, direction, size). The pair then goes into level.balls as a KeyValuePair. The two locals are called params1 and params2. They are not two of the same kind of thing, so the numbering hides which one is the key and which is the value. I'll rename them ballData and spawnParameters to match their types and their roles in the pair. The existing comment about Weight overwriting the field initialiser stays as it is. I'll use it as a check that the parse call and its attribute name are untouched.

The campaign code has the same problem. Its loop over PowerUp elements names the element shots, and the save code names a new PowerUp element pushes. The score handler's parameter is arg2. I'll rename these to powerUps and score so they match their meaning.

All of these are locals or parameters, so nothing outside their scopes needs to change. A parameter name is not part of a delegate's signature, so renaming arg2 does not affect how the handler is subscribed. I must keep every XML attribute string and default value exactly as it is, because the save format must stay the same. The test is that loading an existing level file gives the same balls, and that the campaign save round-trips power-up counts and total score without any change.